When the land cruiser energy display is disabled and enabled again, its bars no longer begin from their original rest positions. The display coroutine takes each layer's current, already-offset position as its new start, so the bars drift further each time. Re-enabling the display should show the bars from the same start as the first time.

The coroutine that drives the display runs while the component is enabled. Each time it starts, it reads the local positions of overlayLayer1, overlayLayer2 (when present) and displayLayer1 to displayLayer3 into the matching StartPos fields. The layers are moved away from those positions while the display runs, and disabling the component stops the loop without moving them back. On the next enable, the coroutine reads those offset positions as if they were the rest positions. Every offset then stacks on the old one, and the bars creep further each time.

I want the start positions taken only once, on the first run, and kept after that. A private startPosTaken flag wrapped around the captures does this with little code. I could instead reset the layers to their starts in OnDisable, but that touches the lifecycle and changes how the display looks while it is off. The overlay null checks stay as they are. A test should enable a display, let one frame run, note a bar's y (below zero at 20 of 100), toggle enabled off and on, run one more frame, and check that y is the same.